The ErrorCalculator XML read/write, the swivelled NSGrindingWheel, and NumericalGrinding's constructor that takes separate X and Y lists (with its WorkpieceX and WorkpieceY views) are being taken out of the tool collection. The ToolCollection tests still exercise all of them: an XML round trip of an ErrorCalculator, and a swivelled wheel grinding a round workpiece down to radius 10. Once those members are gone, the test project will no longer compile. The test file needs to match the slimmer API while keeping the remaining ErrorCalculator coverage intact.

Two tests in this file depend on members that are going away. ErrorCalculationGoesThroughXml builds an ErrorCalculator from eleven points. It writes it with WriteXML into an element, reloads it through an XmlDocument and ReadXML, then compares Error, RootX, DirectionY and MaximumDeviation. SwivelledWheelTurnedRoundTheWorkpieceGrindsACircle takes an NSGrindingWheel of diameter 20 swivelled by 60 degrees and reads WheelAxisA and WheelAxisB from it. It passes those to the NumericalGrinding overload that accepts workpieceX and workpieceY lists, grinds, and checks every radius from WorkpieceX and WorkpieceY against 10. With WriteXML, ReadXML, NSGrindingWheel, that overload and the two list properties all removed, neither test can build.

I could rewrite the grinding test against the remaining constructor, the one taking a list of Point2D. That would mean supplying the ellipse axes by hand and deriving radii from Workpiece. The test's real purpose, though, is to tie the wheel's swivel geometry to the grinding result. Without NSGrindingWheel it would turn into a different test with hard-coded axes. I would rather drop it than fake that link. The XML test has nothing left to exercise at all, so it goes too.

The NumericalGrinding overload was the only reason for the using of Nortabex.ToolCollection.TCGrinding. I drop that directive, but first I need to check whether any other test in the file still uses a type from that namespace. If one does, removing the directive would break it. The Tools.GrindingWheel using stays, since other wheel tests here probably still need it. The removed XML test also used fully qualified System.IO and System.Xml names, so no other usings are affected.

The ErrorCalculator test just before the removed ones stays as it is. It still pins down the per-point Error value at index 5, MaximumDeviation and TotalDeviation, and that is the behaviour that remains after the XML part leaves the class. One gap remains: I am not adding a replacement test for NumericalGrinding.Grind. If the other tests in this file do not cover Grind, a point-list-based case should probably be written separately.